The plug-in loader shuts the whole application down when the plug-ins folder holds a file that is not a .NET assembly, such as a native DLL that a plug-in depends on. It also does so when a plug-in type has no public parameterless constructor. Both cases should be quietly passed over, so that a plug-in can ship its native dependencies alongside it without breaking startup.

PluginLoader calls Assembly.LoadFrom on each candidate path and takes every non-abstract, non-interface type assignable to IPlugin. It then calls Activator.CreateInstance on the first one and returns it. Any exception drops into the general catch, and by the class comment that catch shows an error and shuts the application down. A native DLL makes LoadFrom throw BadImageFormatException, so a plug-in cannot place its native dependencies next to itself. A plug-in type without a public parameterless constructor also throws, inside CreateInstance, and a comment there even notes this path.

I'll add a catch for BadImageFormatException ahead of the general one and treat the file as holding no plug-in. I'll also filter types on GetConstructor(Type.EmptyTypes) being non-null, instead of letting CreateInstance fail. Broadening the general catch would hide real load errors, so I'm not doing that. A corrupt managed assembly also raises BadImageFormatException and will now be skipped silently, which I accept. The class summary and the old constructor comment need updating. Tests should show that a native DLL in the folder is skipped without an error, and that a type with only a parameterised constructor is ignored rather than fatal.